The code that loads the monitor tables from XML and polls them is full of small redundancies. It calls ToString on attribute values that are already strings and casts int.Parse results to int. The warning section reuses the name "index" for a bit-shift count and then falls back to "index1" for the row. Each polling case copies a list element into a temporary before using it once. I'd like this tidied so the four table loaders and four polling cases read the same way, with no change in behaviour, because the clutter makes the real differences between sections hard to see.

The loader walks each XML group (input, driver, output, warning) and adds one grid row per "Data" node. In every group the address is written as int.Parse of the "Addr" attribute's Value with ToString called on it. XmlAttribute.Value is already a string, so the ToString call does nothing. The driver branch also wraps the parse in an (int) cast, which is a no-op because int.Parse already returns int. I'll pass the Value straight to int.Parse in all four places. Parsing and failure behaviour stay exactly the same: a missing attribute still throws on .Value, and a non-numeric string still throws from int.Parse.

The warning group is where the naming causes trouble. It first reads "PaserRightMove" into a local called index, which is really the number of bits to shift, and uses it to compute RightMove as 2 to that power. Because index is already taken, the row loop below has to use index1. The other three loaders use index for the row. So I'll call the shift count Shift and let the row variable be index, matching its siblings. The comment above already explains that the value is a bit count turned into a divisor, and the new name agrees with it. The Math.Pow computation and the (int) cast on RightMove stay as they are. That cast does real work, because Math.Pow returns a double.

In the polling switch, cases 1 through 4 each declare a SectionInfo named ReadInformation from InputList[i], OutputList[i], DriverList[i] or WarningList[i], use it once as the last argument to ReadAndShow or ReadAndShowWarning, and then drop it. I'll pass the list element directly. An alternative would be to keep the temporaries and have all cases share one helper. But the cases differ in grid, column names and method, and that is a bigger refactor than I want here. Inlining a single-use local is the smallest step that removes the noise. The element is evaluated once either way, and the FailCnt handling after each call does not change.

The one change I have to check carefully is in the value conversion path, where TempValue is set to (int)IntValue * ratio. The cast binds to IntValue alone, not to the product, so dropping it is a no-op only if IntValue is already an int. Before I remove it, I'll confirm IntValue's declared type in that method. If it is wider, such as a long, or a floating-point type, the cast truncates or narrows, and removing it would change the result. Assuming IntValue is int, the multiplication by ratio keeps the same operand types and TempValue gets the same value.

Nothing outside this file should need to change. Every rename is a local variable, and no method signature is touched. The column names passed to the grids, the sort by the address column after each group loads, and the SlaveId lookup through tlsCmbSource.SelectedIndex all stay the same.

For verification, the useful test is a before-and-after comparison. Load a configuration XML with entries in all four groups, including a non-zero PaserRightMove, and check that each grid ends up with the same rows, addresses, order and RightMove divisor as before. Then run a polling cycle against a known slave, or a stubbed one, and check that each table shows the same formatted values. That confirms the IntValue path, in particular, still produces identical numbers.